The spawner in the Flappy minigame does its row-delay and end-of-game coin arithmetic in a roundabout way. It routes values through a multiply by 1.0 and a float division before truncating. The code should say plainly what it computes and give exactly the same results, so the scoring and pacing rules stay easy to check.

Right now the row-spawn wait builds `sub` by multiplying `speeed` by 1.0f before capping it at 3. The game-over routine copies `points` into a float, divides it by 80, and casts back to int to get the base coin count. It then adds `coinsObjs.Count`. The comments already describe the intent: the spawn delay is 4 minus the capped speed, and coins are points / 80, truncated, plus one per coin object. The multiply does nothing, and the float round trip is just integer division written the long way.

I'll assign `speeed` straight to `sub` and use `points/80` for the base coins. For the non-negative scores the comment describes, integer division truncates the same way the cast did, so 170 points with 2 coin objects still gives 4. A negative score would also match, since both forms truncate toward zero. A test should pin that example and the 3-second and 1-second row spacing at speed 1 and at the cap.